The scene builder still gives fixed sizes to several arrays that the code probably no longer indexes, such as SkillChecker, Columns, PetArray, PetHeads, TutorialChilds and BackGroundColors. The size table should list only arrays the code really indexes, so built scenes reflect current code.

Right now `Sizes` maps fourteen array names to fixed lengths. Its summary says every array not listed holds six, one of which is a colour. Other parts of the project are changing, and it looks like SkillChecker, Columns, PetArray, PetHeads, TutorialChilds and BackGroundColors are no longer read at fixed indices. Their entries are then stale and no longer match what the summary says the table is for. I am dropping them so those arrays fall back to the default of six. I am not keeping them as harmless extras, because the table is meant to document the indexed sizes exactly, and leftover names would hide that the code moved on.

The risky case is any remaining use that indexes one of these arrays past the default, or that expects a specific shorter length. I still need to check every reference. BackGrounds keeps 3 while BackGroundColors goes to the default, so I need to confirm that nothing walks the two in step or assumes they have the same length.

A test should build the scene and check three things. The entries that remain keep their listed sizes. The dropped names now come out with six elements. Every indexed access stays within bounds.